The password-check helper executable is still named "MelmeRex.exe" in the defaults. That name is unclear and no longer matches the renamed helper. The default, and the value the code falls back to when reading the setting fails, should both be "ZPasswordCheck.exe". Otherwise the app looks for a binary that is not there.

DalvoniaPWCheckAppName is set in two places. One is the block of defaults, alongside MainExecName, QuavaNixAppName, DalvoniaLauncherAppName and DalvoniaServiceExeName. The other is a catch block that resets it to the same literal when something in its try fails. Both places hardcode "MelmeRex.exe". I have to change both. If I update only the default, a failure in that try would quietly switch back to the old name, and the launch would fail in a way that only shows up on the error path.

I keep it as a plain string swap instead of introducing a shared constant. That matches how the neighbouring names are handled. Other places that build or ship the helper, such as build output, installers or any other code that launches it by name, probably need the same rename and still need a look. A test should confirm that the default value is "ZPasswordCheck.exe". It should also confirm that forcing the exception path leaves the name at "ZPasswordCheck.exe" and not the old one.